The future–spot arbitrage order code carries stale using directives, QUABERIX.Client.CS.Core and QUABERIX.Common.Models.QuoteData, and spells OffsetType with its full namespace even though QUABERIX.Common.Models is already imported. This is part of a broader tidy-up of unused imports. It should compile cleanly and read consistently, with order behaviour unchanged.

The file builds the future and spot order requests with OffsetType = QUABERIX.Common.Models.OffsetType.PERCENT, UnderlyingType set to FUTURE or STOCK, and a WithdrawTimespan taken from the remedy times. QUABERIX.Common.Models is already imported, so the full qualification adds nothing, and it looks inconsistent next to UnderlyingTypeEnum, which is written unqualified. The same cleanup is happening in sibling modules: dead usings are dropped there, and fully qualified names such as QUABERIX.Core.Utility are cut down to their short form. I want this file to match.

The risk in shortening the name is ambiguity. If QUABERIX.Client.CS.Core or QUABERIX.Common.Models.QuoteData also declared an OffsetType, the short name would not resolve. I think that ambiguity is probably why the qualification was there in the first place. Removing those two usings at the same time as shortening the name avoids the clash. I still need to confirm that nothing else in the file depends on either namespace, and that SELLAFEN.DataCenter or SELLAFEN.Common declare no OffsetType. The build is the real test. Beyond that, I'd check that both order paths still send PERCENT offsets with the same withdraw timespans.